The forum-group management control no longer matches the current forum components. Its confirmation count of a group's sections still uses old forum types and organize options and old Framework imports. It should build again and count every section in the group, inactive ones included.

Right now, the confirmation count builds a ForumQuery for the group's ClubID with ForumType.Section and ForumsOrganizeOption.RecursionIgnoreLowLevelChildForums, sorted by alias and with ActiveStatus.All. The file also imports several SpaceBuilder.Framework.Client namespaces. The sibling management controls are moving to ForumType.Normal and ForumsOrganizeOption.Indented, and they drop the same Framework imports. So this control is probably left on values and namespaces the forum layer no longer uses. I can't just patch around one enum member. I have to line this query up with the others so every control asks for sections the same way.

I'll set ForumType.Normal and Indented and keep ClubID, SortBy and ActiveStatus.All as they are, so inactive sections still count. The old option seemed to skip deeper child forums. With Indented, nested sections probably come back with their depth, so the count may now include them. I still need to check that this is what the confirmation text means. A test should build a group with nested and inactive sections and pin the count to the full total.